The time mode enum is referred to by several different names across the codebase. The same two states show up as Synched, Present, Desynched, Desync and TimeMachine, depending on the file. This makes the code hard to read and search, and makes it easy to write a comparison that looks right but refers to a different or stale member. Every place that tests or assigns a time mode should use one consistent pair of names, Synch and Desynch. Behaviour must stay exactly the same.

In this player file, ServerChangeDesync reads Pawn.GetTimeMode(), picks the opposite mode and hands it to TimeManager.PlayerTimeModeChange. The join handler looks at P1TimeMode or P2TimeMode. If the global TimeManager.TimeMode is already back to synched, it only resets the stored player mode. Otherwise it toggles the pawn through ServerChangeDesync. All of these compare against the enum as Synched and Desynched. The interact and health code use Desync, Present and TimeMachine for the same two states. I want one spelling everywhere, so every site moves to Synch and Desynch.

I could keep the old names as aliases on the enum, but that would leave the confusion in place. A rename that touches every reference keeps the meaning clear and lets the compiler point out any site I miss. The string literals "Synched" and "Desynched" used to build layer masks are probably Unity layer names, not enum names, so they must stay as they are. The Debug.Log text and field names such as P1TimeMode can also stay. The health code also uses TimeActionMode.Present where Realtime is meant, so I fix that at the same time.

One risk is serialized data. If prefabs, scenes or networked SyncVars store the enum by its numeric value, the order and values of the members must not change, and I still need to check that. A test should confirm that ServerChangeDesync flips Synch to Desynch and back. It should also cover the join path: a stored non-synch mode is reset when the global mode is Synch, and toggled when the global mode is not. The whole project should compile with no leftover references to the old names.